In cross-section plots, when one offset carries labels in several bands, each band's upright figures get cranked separately. The figures for a single offset then drift apart and away from its line. They should stay together at that offset's position in every band, and stay inside the frame.

Right now `addPlotGroup` in clsGeneralCranky5 builds a fresh clsGeneralCranky0 on every call. It sets `itemX` and `plotx` to x, wraps the plot group in a container, and appends the item to `Items`. When a second band adds labels at the same x, that becomes its own item. The cranking pass then treats the two as neighbours that collide and pushes them apart, so one offset's figures end up at different positions from band to band. The fix is to look up an existing item whose `itemX` equals x and add the new container to its `plotCollection`. A new item gets created and added only when no match exists. That way the groups at one x move as one unit.

The match is exact equality on Double. That holds because all bands pass the same computed offset x, but it is worth confirming. The edge widths are still computed from each new group. I need to check that this widens the shared item rather than overwriting it. The test should assert that offset 0's and +10's upright texts in both bands sit at matching X positions (49, 49, 99, 99) inside the 0–100 frame.